The build fails or binds the wrong type because `IEntity` in `SpecificationInfoCards` can no longer be resolved without ambiguity. Related type references across the specification business layer have the same problem. These references should name their intended types without ambiguity, so the project compiles and behaves the same as before.

In `SpecificationInfoCards`, the info card stubs come back from `GetInfoProfileStubs` as a `List(Of KeyValuePair(Of InfoCardStub, IEntity))`. The list then goes to `InitInfoDetails`. The short name `IEntity` is probably now visible from more than one imported namespace, so the compiler can't pick one, or it picks a type that doesn't match what `GetInfoProfileStubs` returns. The same kind of trouble appears elsewhere. `Layout.Layout`, `Unit.UnitPropertyHandler`, `InfoFieldBase` and `DynamicAttributes` are being given fully qualified names under `BusinessLayer.EF`, which suggests namespaces or imports were moved around.

The smallest fix is to write `RnD.Common.IEntity` at this one declaration. I prefer that to adding an Imports alias or changing file-level imports, because either of those could change how other names in the file resolve. It is worth checking that `GetInfoProfileStubs` really returns `RnD.Common.IEntity` and that `InitInfoDetails` accepts that type. A clean build is the main test. Adding a specification with a manually chosen info profile should still create its stubs.